Several public members across the scanner settings classes have misspelled names: DigitalWatingTime, Dlay on the general search options, and GridRowHeade on the channel frequency class. These typos leak into every caller and test that touches them, which makes the code awkward to read and search. Please correct the spellings everywhere they are used, without changing the saved file layout or the serial command field order.

In the custom search bank class, the P25 waiting time item is a public field named DigitalWatingTime. It is created in the constructor and listed in three ItemClass arrays that define field order. The same misspelling appears on the general search option, the service range and the channel frequency classes. The general search option also has Dlay where its siblings already say Delay, and the channel frequency class exposes GridRowHeade. A test already reads GeneralSearch.Dlay. I am renaming the fields in place to DigitalWaitingTime, Delay and GridRowHeader. I am not adding aliases or obsolete shims, because these are internal model fields and keeping two names would only spread the confusion.

The critical edge case is ordering. These arrays are positional: comments warn that reordering changes the saved line layout, and the Reserve slots keep later fields at fixed positions. So I only swap names and leave every array position untouched. A renamed designer handler, such as textBox1_KeyDown, needs its event hookup checked too. I will grep the whole solution for the old names, including forms and tests. I will also update the test that reads Dlay so it reads Delay, and that test should still get "5sec" back after loading.